The team copy screen refers to the team copy module's update codes by its own names: copy list, match start, copy success, zan count, zan count change and tip update. The module only exposes its older UPDATE_* constants, so the screen's names don't resolve. The module should expose those screen-facing names, mapped to the existing codes, so the screen compiles and listens for the right updates.

Today the team copy module publishes its update notifications only as int constants such as UPDATE_TEAMCOPY_INFO, UPDATE_MATCH_SINGLE, UPDATE_MATCH_CANCEL, UPDATE_ZAN, UPDATE_RECEIVEZAN and UPDATE_DOUBLE_TIME. The screen uses different names, for example COPY_LIST, MATCH_START, COPY_SUC and COPY_TIP_UPDATE. I want to alias those names rather than rename the constants, because other code probably still relies on the UPDATE_* names. I'll group the aliases in a nested Code enum whose members take the existing values, so the two sets of names can't drift. I'll also add a plain int COPY_ZAN_NUM_CHANGE, because at least one call site probably wants it as an int without a cast. The pairings aren't all obvious. COPY_SUC maps to UPDATE_MATCH_CANCEL and COPY_TIP_UPDATE maps to UPDATE_DOUBLE_TIME, so each of these needs checking against what the screen actually expects.

The same pattern goes into the team, team dungeon and dungeon-enter modules, each with its own Code enum. One snag is the team module's readonly UPDATE_HEADERCHANGE-style fields. They can't back an enum, so only const codes such as UPDATE_MYTEAM can be aliased there. Enum members have to be cast to int wherever the listener compares codes. A test should check that each Code member's int value equals the constant it aliases, and that the screen reacts when the module fires those original codes.